In `AddFileObject`, the local that holds whether the item was inserted is called `brst`. The name is unclear, and readers have to trace each branch to learn what it means. It should be renamed so its purpose is obvious, with no change in behaviour.

`AddFileObject` starts with a bool set to false. It then tries three branches, and each may assign the result of `this.Add(item)`. One branch runs when the item's size is above `_maxSize`, and it then updates `_maxSize` from `this.Max.Size`. One runs when the size is above `_minSize`. The last runs when `Count` is below `_amount`, and it sets `_minSize`. The flag is returned after the lock is released in `finally`. The flag's only job is to say whether the item was added, and `brst` does not say that. Renaming it to `added` makes the return value readable on sight.

This is a purely local rename inside one method. No signature, field or caller is involved, so nothing else needs to change. I keep the initial false value, every assignment from `Add`, the lock handling and the final return exactly as they are. No new test is needed. Existing tests of `AddFileObject`, if any, should still pass unchanged.